In the Swiss QR code generation method, the local variable holding the validator's output is named qrCodeIsValid. The name suggests a plain boolean, but the value is a result that carries both the validity flag and the list of validation errors. The name should describe that whole result so readers are not misled, with no change in behaviour.

At the end of the generation method, the code runs SwissPaymentQRCodeValidator().Validate(qrData) and stores the result in qrCodeIsValid. It then reads qrCodeIsValid.isValid and qrCodeIsValid.validationErrorItems to build the QRCodeResult. Reading "qrCodeIsValid.isValid" repeats itself, and it hides that the object also carries the error items. The type behind the local looks like a tuple or small record, though I haven't confirmed which. Either way, the name should describe the whole result, so I'll call it validation.

I'll keep the change to the local and its two uses. The comments about validating the source data and joining lines with Environment.NewLine stay as they are, since the rename does not affect them. Renaming the tuple members or Validate's return type would reach into the validator and its other callers, so I'm leaving those alone. No new behaviour needs testing. The existing tests for isValid and the error items should pass unchanged, and a compile is enough to confirm that every use was renamed.